When a ticket is built from an invoice, a concept line that has no description, or no identification key on one of the two ticket layouts, stops the concept listing. That line and every concept after it are missing from the printed ticket, and no error is reported. Both ticket layouts should print every concept. A missing key or description should show as a blank column, with the row still lined up with the others. This matters because a ticket that quietly leaves out items no longer matches the invoice it belongs to.

Both ticket builders loop over `Comprobante.Conceptos` inside a `try` with an empty `catch { }`. Each row is made from the concept's `noIdentificacion` padded left to 5, `descripcion` padded right to 10, then `cantidad`, `valorUnitario` and `importe` padded to 6, 7 and 8. It is all passed to `Derecha` with `Longitud` and ends with `CR`. In the first builder `noIdentificacion` already goes through `?? ""`, but `descripcion` does not. In the second builder neither field does. Calling `PadLeft` or `PadRight` on a null string throws. The empty catch swallows that, so the loop ends early and the ticket comes out with the concept list cut short and nothing in the log.

The fix is to coalesce both string fields to an empty string before padding, in both builders. The first builder already handles the key this way, so I will follow the same inline `?? ""` form rather than adding a helper or a null check around each row. That keeps the two long row expressions identical except for where they sit, which makes later edits to the layout less likely to drift apart. An empty string pads to 5 or 10 spaces, so the row keeps the same column widths as a full one. The comment above the first builder says each row is at least 45 characters, and that stays true. A long description still pushes the row past 45 characters, and `Derecha` wraps it as before. I am leaving the empty catches alone. Removing them would change how other failures behave, and that is outside this task.

The numeric fields are turned into text with `ToString()`. If they are value types they cannot be null, but whether any of them can be unset is worth a quick look. I am not widening the change to them on a guess. Other ticket or report code that pads concept fields the same way probably has the same weakness and should be checked.

A test should run both builders on an invoice where a middle concept has a null `noIdentificacion` and a null `descripcion`. It should assert that every concept, including the ones after it, appears in the output. It should also check that the affected row has blank key and description columns of the expected widths, and that the quantity, price and amount columns line up with the other rows.